The data log individual setting dialog's save handler refers to members of the copy-setting enumerations (range value, target data value, trigger condition) by names that no longer match the enum definitions. Other handlers and the validation code spell these members differently again, so the project does not build cleanly. I want this handler to use the same enum members as the dialog's load logic and the validation code. That way, choosing "Value" or "Always"/"Device" in the dialog saves a value the rest of the project recognises when it reads it back.

This handler takes the dialog's radio buttons and writes them into channelDataCDC. When radioValue is checked, it sets NumberOfData to eCopyRangeValue.Value. When radioValue_TargetData is checked, it sets TargetDataDataNo to eCopyDataValue.DataValue. For the trigger, radioAlways and radioDevice_TriggerCondition set CopyTriggerConditionValue to eCopyTriggerCondition.Always and .Device. Other places use different names for the same members. The loader compares against VALUE, ALWAYS and DEVICE, and a sibling handler uses eCopyDataValue.Value. Several of these spellings probably no longer exist on the enums. The convention the codebase is moving to is the E_-prefixed style already used by eCheckState.E_CHECKED.

So the fix is to point each assignment at the E_-prefixed member: E_COPY_RANGE_VALUE, E_COPY_DATA_VALUE, E_TRIGER_ALWAYS and E_TRIGER_DEVICE. The same renames go into the sibling save handler, the loader, the device-address validation and the deserialiser's ALWAYS fallback. Adding aliases on the enums would keep the old names compiling, but it would leave two names for one value and invite the same drift again. Members outside this set do not all keep their spellings: the loader moves to eCopyRangeValue.Device and eOrderData.NewestToOldest/OldestToNewest, and the validation moves to E_RWP_READ, E_RWP_WRITE and E_RWP_READWRITE, while TRIGGER_ON__REISNG_EDGE keeps its current spelling. The "TRIGER" misspelling is the enum's own name, so I match it and do not "correct" it.

The main risk is a save/load mismatch. If the save path writes one member and the loader checks for another, the dialog reopens with both radios in their designer state and no value loaded. A test should pin that down. For each combination (range Value/Device, target Value, trigger Always/Device), it should save through the dialog, reload, and check that the same radio is checked and the value or device is restored.